Looking up the Torrelio job for an MDFe form by its id does not find the right job. MDFe jobs are matched against the CTe form settings and CTe form XML columns, so MDFe forms tied to a job, directly or as a contingency form, are missed. The lookup should find the MDFe job correctly.

Today FindTorrelioJobByMdfeFormularyId builds a query on TBNDDJOB that matches FORMULARYSETTINGSID equal to the given id, or CTEFORMULARYXML containing a contingencyFormularyId element with that id, restricted to KIND equal to the MDFe job type. The comment claims MDFe jobs keep the contingency id in the CTe XML column. That claim is wrong: MDFe jobs store their form in MDFEFORMULARYSETTINGSID and their form XML in MDFEFORMULARYXML. So the query checks the wrong columns, and the KIND filter cannot make up for that.

The fix is to point both parts of the OR at the MDFe columns and keep the same LIKE pattern and the same KIND filter. The CTe lookup stays as it is, and I correct the comment. I am not adding a new query path, because the existing one is fine apart from the column names. I should check that these column names match the TBNDDJOB schema. A test should create an MDFe job whose MDFEFORMULARYSETTINGSID equals the id, and another whose MDFEFORMULARYXML holds it as the contingency id, and assert that each is found. It should also check that a CTe job with the same id is not returned.